Right now the chaser and the turret have no death parts. They don't score, drop souls or break apart when killed. The chaser also walks straight into the arena rocks. Both should die the way the other enemies do, and the chaser should steer around obstacles.

Right now this builder makes the Chaser with a collider, EnemySimpleChase, EnemyHealth and OverheadHealthBar. It makes the Turret with its muzzle and shooter. Neither one gets the death parts that the other enemy builders now add through DeathParts, so the score, souls, dismemberment and slice never happen for them. The chaser also has no obstacle avoidance, so it can get stuck on the rocks placed between the corner spawns and the player's start. The other builders already use AvoidObstacles and DeathParts, so I'll call the same helpers here instead of wiring those components by hand.

I'll call AvoidObstacles before EnemySimpleChase, the same order the ghost uses before its shooter. The chaser gets dismember: true and passes its own SpriteRenderer. The turret stays unbroken, so it gets dismember: false. A test should cover the chaser: the arm comes off at one health, a killing slash leaves a head and the Slice halves, and blood decals appear.